The level bounds 1 and 999 are hard-coded as literals in the debug level list and its load check. The same values also appear across game logic, save data, the stage code and the map. Changing the cap means hunting down every copy, and a missed copy puts the debug list out of step with the game. The limits should be defined once and shared.

DebugUI fills m_LevelList with options "1" through "999". OnLevel parses the selected option's text and loads GameMain only when the level lies in 1..999. The comment ties the dropdown value to the level minus one. The same 999 shows up in LevelInfo, GameLogicContinuous, GameLogicSeparated, StageContinuous, ProgressGauge, Map2 and the save arrays in UserDataUtil. GameLogicContinuous even says its cap is meant to match the debug list. Fixing only this file would keep the drift. I'm sending every site through shared Constant.MIN_LEVEL and Constant.MAX_LEVEL rather than a field local to DebugUI. The separate 250 map cap gets its own constant.

The value-equals-level-minus-one mapping holds only while MIN_LEVEL is 1. A different minimum would break Show and OnLevel, so that stays worth noting. A test should check two things: the option count equals MAX_LEVEL − MIN_LEVEL + 1, and the first and last options parse back to the bounds that OnLevel accepts.